A random-text interaction, such as a shelf, never finishes when its text collection has only one line, or when every entry localizes to the same string. After the first use, it keeps trying to avoid repeating the last line and never returns. The game needs to show that line again instead of locking up.

Today GetRandomText picks an entry from TextData, localizes it, and calls itself again whenever the result equals interaction.LastResult. It has no bound on this. With a one-entry collection, every call after the first matches LastResult, so the recursion never ends and probably overflows the stack. A small collection can also repeat for a while just by chance. I will add a roll counter as a defaulted parameter, starting at 1, and a MAX_TEXT_ROLLS constant set to 16. The function re-rolls only while the result repeats and the roll count is below that limit. After that it accepts the repeat. Deduplicating the entries first or excluding the last entry would mean comparing localized values ahead of time. A cap keeps the change small and still makes repeats rare in larger sets. The doc comment needs updating, since repeats are now only unlikely, not impossible.

A test should build a GET_RANDOM_TEXT interaction with one entry, run it twice into the same builder, and check that the text is LastResult appearing twice.